The speech-bubble fade coroutines in the market tab script, Bulle_on and Bulle_off, use terse local names such as s, t, bobj, tobj, bcol and tcol. When reading or changing the fade logic, it is hard to tell at a glance which value is the bubble sprite, which is the text mesh, and which colour belongs to which. I want these locals to have names that say what they hold, in line with the clearer naming going into other scripts. Nothing the player sees should change: the same fade steps, timing, text colour and end states.

Both coroutines follow the same shape today. They look up the "bulle" object and its tk2dSprite, copy the sprite's colour, look up "textbulle" and its tk2dTextMesh, and build a text colour from the sprite colour with red, green and blue forced to zero, so only the alpha carries over. Bulle_on also writes the given text into the mesh and commits it. Each then loops until the bubble alpha equals the target, 1 for on and 0 for off. It steps by 0.08 going in and 0.04 going out, clamps so the alpha lands exactly on the target, pushes the colour to the sprite, copies the alpha into the text colour, commits the mesh, and waits 0.03 seconds per step.

The problem is readability, not behaviour. With names like s and t the loop body reads as a string of single letters. bcol and tcol differ by one character, and a mix-up between them would quietly break the fade. I am giving them descriptive names: obj and objt for the two game objects, sprt for the sprite, textmesh for the text mesh, color for the bubble colour, and colort for the text colour. A local named color of type Color is legal C# and does not clash with anything the loop uses.

I am keeping this a pure rename. The two coroutines are nearly identical and could clearly be folded into one helper that takes a target and a step. That would touch control flow, though, and the exact-equality loop exit depends on the clamping staying exactly as it is. Mixing a refactor into a naming pass would make any change in behaviour harder to spot, so I am leaving the structure alone. For the same reason, Bulle_on still fetches the text mesh through objt.GetComponent when it sets and commits the text, instead of reusing the cached component. Tidying that can come separately.

The points to watch are mechanical. Every use of the old names inside the loop has to move to the new name, most of all the sprite colour assignment and the copy of the alpha into the text colour. If one old name is left behind, the build fails. If two names are swapped, the build succeeds and the fade is wrong. The step sizes, the target values, the 0.03 second wait, the tail after the loop that checks time, and the clearing of the text after a full fade-out all stay exactly as they are.

Other scripts are getting the same kind of cleanup, for example spelled-out gender and birthdate locals in the web service caller. Sibling market scripts probably carry copies of these bubble coroutines with the same short names. They still need a look so the naming ends up consistent, but that does not block this file.

Since nothing functional changes, the check is behavioural equivalence. A test should call Bulle_on with some text and confirm that the bubble sprite reaches alpha 1, that the text mesh shows that text in black with matching alpha, and that the coroutine finishes. It should then call Bulle_off and confirm that both reach alpha 0 and the loop ends, with the text cleared afterwards as before.